Two methods on the user group class behave wrongly. GetUtilizadoresAnoLectivo shares its cache with the Utilizadores property, so whichever runs first decides what both return. The anoLectivo argument is then ignored, and a year-filtered list can leak into the unfiltered property. AddDefaultUserGroup, when no group of the requested type exists, inserts one typed -5 regardless of the type asked for. A later call with that same type then cannot find it and inserts a duplicate. Both should do what their signatures promise.

Right now GetUtilizadoresAnoLectivo checks this._utilizadores first. If that field is already set, the method returns it without looking at anoLectivo. If it is not set, the method fills that same field with the result of SelectByGrupoAnoLectivo. Asking for two different years on one group returns the first year's list both times, and Utilizadores afterwards returns a filtered list. I make the method build a fresh UtilizadorList on each call, select by group and year, and return it without touching _utilizadores. I considered a per-year cache, but that adds state and invalidation questions for little gain. A separate list per call is simple and correct. The cost is one query per call, so callers that loop over it repeatedly may be worth a look.

AddDefaultUserGroup looks up a group of the requested tipo, but when none exists it inserts one with Tipo set to unchecked (UtilizadorGrupoTipos)(-5). The fix is to assign tipo itself. The -1000 to -5 fallback in UtilizadorGrupoList.AddNewGroup stays. Only its comment changes, since it no longer refers to AddDefaultUserGroup. The enum doc for Default also needs rewording, because it claims both AddDefaultUserGroup versions save Default. The other AddDefaultUserGroup's behaviour still needs checking before I rewrite that sentence, so I attribute -5 only to AddNewGroup. Callers that relied on getting -5 back, perhaps where SelectForGestor lists system types, may need a look too.

Tests should pin down four things. Two calls with different years return different lists. Utilizadores is unaffected by an earlier year query. AddDefaultUserGroup stores the given tipo. A second call with the same tipo finds the existing group instead of inserting another.